The tournament host has two actions with no automated coverage. One invites a player who is browsing the tournament list. The other sends an entrant out of the tournament. Regressions in either would go unnoticed. A test should show the following. An invite reaches only a player who is actually on the list page, and it carries the tournament's password, id and host name. Only the host can send an entrant away. That notice reaches the tournament's entrants and not outsiders. The entrant is then gone from the tournament's entry list.

The tournament tests already use a Probe component that connects as a real client. It records the server broadcasts it cares about as strings in Got, for example sRoomInfo, bTimerTourn and bPlay. The existing room-start test uses it that way. Probe has no handler yet for the invite or banish broadcasts. So before anything else, I need two handlers that log them. The invite one reads a string, an int and a string, and I log them in that order. The banish one reads an int and a long, which I take to be the tournament id and the entrant's seq. With those in place, assertions can compare exact strings.

For the setup I follow the existing test. I point DynamicEnvironment.RemotServer at the session's UDP port, sign up a guest and a third player, and insert a Tourn under s.Server.Sync. The Tourn has a password, has the host as host, and has the host and guest as entries. The third player is deliberately not an entrant. He is the invite target and later the outsider who must not hear about the banish. Then I connect a probe for each of the three.

The hard part is the negative invite case: proving that nothing is sent to a player who is not on the list page. Waiting for absence is unreliable. Instead I send the invite and then a keepalive on the same connection. Once the keepalive answer arrives, I assume the server has already handled the invite, because messages are probably processed in order. Waiting for a keepalive count of two suggests one keepalive was already received at connect time. That is worth confirming against how Probe.Connect behaves. Then the third player announces himself with qUtournLobbyKeep and syncs the same way. The host invites again. I assert that exactly one invite reached him, with the text "bUtournInvite pw 8 Host". That single assertion pins down the payload order and shows the first invite was dropped.

For banishing, the guest first tries to banish the host, and that must have no effect. Then the host banishes the guest. I wait until both the host and the guest have logged "bUtournBanish 8" followed by the guest's seq. Because the guest's own attempt came first on the guest's connection, it should have been handled before the guest logged the host's banish broadcast. I then assert that the outsider never saw a banish notice. Last, I assert that the tournament's entry list is exactly the host. That checks that the guest was removed and that the guest's earlier attempt did not remove the host.

Cleanup matches the other test. I destroy the three probe GameObjects and restore RemotServer, so later tests still see the original server settings. No production code changes here. The test only exercises the server behaviour that exists, so if it fails, the server code is where to look.